The code carries leftover redundant casts and similar noise. One example is the explicit (Transform) cast on the lock puzzle spawn, where Instantiate already returns the prefab's type. We want it tidied so it reads cleanly and stops drawing IDE warnings. Behaviour must stay exactly the same.

When the activator triggers the lock puzzle, the code spawns lockObj five units above the activator's position with identity rotation. It wraps that Instantiate call in a (Transform) cast. Since lockInstance is declared as Transform, lockObj is probably a Transform field. If so, the generic Instantiate overload already returns a Transform, and the cast does nothing except trigger a redundant-cast warning. Dropping the cast changes nothing at runtime. The spawn position, the GetComponent<LHLock>() check, and the lockParent and activator assignments all stay as they are. I still need to confirm lockObj's declared type. If it were a plain Object, removing the cast would break compilation.

I'm doing the same sweep across the other scripts so the cleanup is consistent. That covers redundant GameObject casts around Instantiate, a needless float cast on maxHealth, two unused ins locals, and a "== 1 ? true : false" ternary. No tests are needed beyond confirming that it compiles and the lock puzzle still spawns and links back to its parent.